Tidy up a few spots in the Hamlib rig session that read worse than they need to. The startup probe result is tracked through a flag set inside a callback, one condition in the line filter is redundant, and a stop comment names states loosely. Behaviour should stay the same.

At startup, `probeOk` is declared false and then set to true inside the lambda passed to `WithTcp<bool>`. The lambda already returns true on success, but that return value is thrown away. I will assign `probeOk` directly from `WithTcp<bool>` and drop the flag mutation inside the callback. One thing still needs a look: what `WithTcp` returns when the connection fails or throws, and what the early-return branch after a failed `freq.Ok` returns. If either could yield true, assigning directly would change behaviour, so I will confirm both give false. A test should pin down that a failed frequency read leaves `probeOk` false and a good read makes it true.

In the line filter, `trimmed.EndsWith(':') || trimmed.Contains(':')` is redundant, because any line ending in a colon also contains one. Keeping only `Contains(':')` matches the comment and skips the same lines. In `StopInternal`, the comment's "closed or none" is vague. I will name the states as Disabled or NotConfigured, after checking that those are the actual status names.